Modules spawned from a module definition come out as bare instantiated game objects. They never go through the module's own spawn path, so they lack the ship spawn context. When a definition opts out of its rotation settings, the identity rotation lands on the wrong object. Definition-spawned modules should be created like any other module, with rotation and seed applied to the loaded prefab instance.

Today GenerateModuleFromDefinitionAsync gets its handle from AssetUtils.InstantiateGameObjectAsync, passing only the prefab reference and the offset's position and rotation. The spawnParams argument is accepted but never used for the spawn. When the handle completes, the callback resets module.gameObject.transform.localRotation if bUseModuleDefRotationSettings is false, and then calls SetSeed. The Module now owns its instantiated prefab through ModulePrefabHandle. SetSeed pushes the seed into the GameEntity components under ModulePrefabHandle.Result, so the rotation reset should target that same object rather than the module's own gameObject.

I'll get the handle from Module.CreateAndLoadAsync(spawnParams, prefabSource, moduleOffset) and set the rotation on ModulePrefabHandle.Result. That Result is probably valid inside OnComplete, but I still need to check that a failed load never reaches that line. The new AssetUtils.SpawnRandomModuleRefMemberAsync also calls this function, so its callers should be checked as well. A test should confirm that the prefab instance ends up with identity local rotation when the definition opts out, and that its GameEntities receive the seed.